The billing view-model file carries a pile of using directives, including many static imports, that nothing in it uses. This clutters the header, hides the file's real dependencies, and ties it to namespaces that are being reorganised. Trim the imports to what the file actually needs, keeping behaviour the same.

The billing view-model's header pulls in a long list of namespaces. Several are static imports: PelbeVanFunction, SincAprint, PelbeVanMyMail, PelbeVanMyMessage, SincAdiff, PelbeVanTheme, SincAprintOperations, CounterClose and KotPrinting. There is also a plain import of ZendeRix.cs.Helpers.SettingsHelper. I believe none of these are used in this file. Static imports are the risky kind to carry around, because they put members into unqualified scope. That can shadow names or cause ambiguities. It also couples this file to types in other view-models, which are being moved or reshaped across the project.

I will drop only those directives. I keep the ones the body visibly relies on, such as PelbeVanCounterCloseHelper, ZendeRixHelper, Linq and the ZendeRix namespaces. The main edge case is an unqualified call that quietly resolved through one of the removed static imports. Extension methods coming from those classes are the other. The compiler is the test: the project has to build with no new errors, and billing behaviour should not change. If a call breaks, I will qualify it or restore that single import.